The launch-node builder methods use unclear local and parameter names. The child node variable is `node2`, and the sequence node's name parameter is `nameNode`. These make the tree-building code harder to read and review. Rename them to descriptive names without changing any behavior.

In the node-building methods, each entry in `types` is cast to `LaunchNodeType` and passed to `CreateNode`. A non-null result is appended to the parent `node`. The result is held in a variable called `node2`, which says nothing about its role. `CreateSequenceNode` also takes `nameNode`, which reads backwards next to the `SequenceNode` constructor argument it feeds. I am renaming these to `childNode` and `nodeName`, which match what they hold. The same `node2` pattern appears in the earlier builder, so I rename it there too for consistency.

This is purely a rename. The cast, the null check, the early return when `types` is null, and the append order all stay the same. The parameter is positional, but callers that pass it by name would break. I still need to check that no call site uses `nameNode:`. No new tests are needed. The existing build and behavior tests for the launch tree should still pass.